When the two curves being compared overlap by only one interval, the second error measure divides by n-1, which is zero. That yields a meaningless value instead of a usable error. With a single overlapping interval it should divide by 1, so one point still gives a finite, correct error.

The second error calculator is documented in the test as sqrt(sum z^2 / (n-1)) * 100, where z is sqrt2 * |a-b| / (a+b). That works for the existing cases, but when only one interval overlaps, n-1 is 0. The result is then probably infinite or NaN rather than the RMS of that one point. The fix belongs in that calculator's RMS path: when n-1 would be 0, divide by 1 instead. This is narrower than switching to n everywhere, which would change the second value the current asserts pin, the expected 100.

The test should pin the single-interval case. Flat(3) against Flat(1) gives z = sqrt2 * 2 / 4, about 0.7071, so dividing by 1 gives 70.7107. I would take that value through WithRms(10, ...) and ElementAt(1) so it hits the same calculator. The existing Flat(2)/Flat(2) all-zeros check stays as it is.